While a calibrate command sweeps a fan, which takes seconds, the pipe session stops reading requests. Every other command, even a ping, waits until the sweep ends. The session should keep answering other commands during a calibration, and a test should prove it.

Today the calibrate handler in PipeSession awaits Task.Run around _hal.Calibrate before it responds. Because the read loop awaits that handler, nothing else on the session is read until the whole sweep and its dwells finish. The fix is to start the sweep and its Respond in a fire-and-forget task and then break straight back to reading. The response still carries the request id, so the client can match it when it comes back out of order. Respond is now called from a background task while other replies are written at the same time. It probably needs its own serialization of writes, and I still need to check that.

The existing JobTests case sends calibrate synchronously, so it cannot see this. I'm turning it async. It starts the calibrate send on a task, sleeps 300 ms, and checks that a ping returns ok. It then asserts the sweep is not yet complete and awaits it to check the same drivesFan, startDuty and stopDuty results as before. With steps 2 and dwellMs 100 the sweep probably outlasts 300 ms, but that margin is worth keeping in mind. This also relies on the test Client being able to match out-of-order replies to their requests, which I should confirm.